The sequencer code refers to core types and test classes by names that no longer match the shared object model: measurement cores are called Measurement, Metering or MeasureCore in different places, and the PX class is referred to by an old name. The project should build against the model's current names, and the report rows, labels and limits for each core and class should come out exactly as they do today.

In this file, the row layout picks a branch from the core type and the class. A measurement core takes the first branch whatever its class, and so do protection classes 8P and 9PSmall. PS and PX take the knee-point branch. Every other class falls through to the transient-style rows. A separate label check gives "Knee point" for PS or PX and "ALF" in the branch before it. The trouble is only the names: CoreTypes.Measurement and TestSettingClasss._PX no longer match the model, which calls these Measuring and X_or_PX. I could add alias members to the enums so the old spellings still resolve. But duplicate values keep the naming confusion alive and probably collide in switch statements that list both names. So I point every reference at the model's single name instead.

The same renaming runs through the other sequencer and data-manager files: the composite-error limit, the Dev_Permit switch over class members (_02, _05s, TPX and others), the metering-row checks, CBTimingPowerSupply.External and the Wet30v and Wet188v secondary voltages. I still need to check whether X_or_PX now also covers plain class X. If it does, the comments that say "PS and PX" may need rewording. Tests should pin these cases: a Measuring core always takes the first branch, X_or_PX and PS get the knee-point rows and the "Knee point" label, and any other protection class lands in the last branch.